The emitter's C# helper classes no longer build against the current compiler model. Several semantic types have been renamed, including layout entries, expression variants, context fields and record type names, and the helpers still refer to the old members. Map literals also need a way to emit a key and then its value, with the value emitted under whatever context the key produced. Method entries need to be looked up by name, the same way layout entries are. The emitter should compile and work correctly against the renamed model.

Right now the argument-emitting closure calls EmitExpression. The layout-entry name predicate compares x.Symbol against the target name. Those members are gone or renamed in the current model. Elsewhere the expression tags have become IsBinaryOperation and the like, ctxt.Variables has become VarEnvironment, record types carry qualifiedName, and the helper functions appear to live in a static Module class. So I import DyScriptCompiler.Module statically and point the closure at EmitValueExpression. That is probably the value-producing entry point now, and I should confirm it. The predicate then reads x.Name, and it keeps the ordinal, case-sensitive string.Equals comparison, under which two nulls still compare equal.

Method lookup needs its own predicate over MethodEntry, modelled on the layout one. MethodEntry exposes a lowercase name field, so that predicate reads x.name. The casing is inconsistent with LayoutEntry.Name, and I should check it against the type definition before relying on it. For map literals I want a helper that emits the key and then the value. The value must use the context the key returned, not the original ctxt. A key that allocates temporaries or bumps the local count would otherwise be lost, and the value could reuse a slot. It returns an InstructionPair together with the final context, so KeyValuePairEmitFunc can fold it across entries.

Callers of the old names in other files still need a look. A test should check three things. First, a map literal whose key allocates a local keeps that slot distinct from any local the value uses. Second, method and layout lookup by name is case-sensitive. Third, record literals resolve through their qualified name.